The battle tests carry private helpers of their own: a frame runner that pauses briefly each frame so loopback HTTP answers arrive in time, and a reader for the common message box's text. Other test classes need the same waiting and the same box reading, and copying these helpers invites drift in frame limits and pacing. The battle tests should use the shared test harness for both, with the per-frame pause and the box reading behaving exactly as now. Every battle test should keep passing with the same frame budgets.

Right now BattleTests has a static Run(done, maxFrames = 3000). It wraps Harness.Run in a lambda that calls System.Threading.Thread.Sleep(1) before each check of done. The reason, as its comment says, is that a loopback HTTP answer has to arrive within the frame budget, and without a real-time pause the engine frames run faster than the local server can reply. There is also a static Box() that takes UCommonMessageBoxTypeA.Get. If the box exists and its gameObject is active, it returns the text of the UILabel under MBMessageBox's "Message" child, and otherwise it returns null.

Neither helper is really about battles. Any test that logs in, waits on a server round trip, or reads a refusal message needs them too, and a private copy in each class lets the pacing and the default frame limit drift apart. So I want one runner and one box reader in Harness, and every call site in this class pointed at them. That covers the ToStage waits, the knock and move waits, the boss stun, the result panel, the crystal purchase, the relay purchase, the give-up return to the lobby, the tutorial steps, the pet and the loot.

I could keep a thin local Run that just forwards to Harness.Run. That would still leave two names for one thing, and the next class would add a third. It is cleaner to put the pause inside Harness.Run itself, so every caller gets network-friendly pacing. The cost is roughly a millisecond of extra wall-clock time per frame for waits that never touch the network, such as the boss leaving STUN within 60 frames. That seems acceptable for a harness whose tests mostly cross the client–server boundary anyway. That part of Harness still needs editing and checking.

The default frame count needs care. Several calls here pass no limit: the first lobby wait in ToStage, the wait for FRAME_GAME with the start panel active, the wait for Crystal to reach 2, and the returns to FRAME_LOBBY. Today those get 3000 from the local overload. Harness.Run's own default has to be looked at, and if it is lower those waits may time out. Calls with explicit budgets, such as 300, 600, 60, 900, 100, 400 and 3000, carry over unchanged.

The box reader has to keep its null contract. The special gauge test compares the result directly to the refusal string, "钻石数量不足，请前往商店购买！". The relay test polls until the text equals Global.GetUITableString(Type_UIText.UI_TEXT_321), and it also concatenates the text into a failure message, which relies on null being harmless when the box is hidden or absent. The Harness version must return null in those cases and must read the same label path. The local Logged and Dump helpers are specific to this class and stay here.

No new test is needed, because the existing battle tests are the pin. They exercise both the paced waiting and the box text. The crystal purchase must still reach 2 crystals on both client and server. The relay purchase must still show UI_TEXT_321 within 100 frames. The offline retry against the unreachable query URL must still surface MsgDlgOneBtnPanel and later log resDataProtocol.RES_Finish. If the pause were missing from the shared runner, the loopback answers would probably not arrive in time and the server-bound waits would likely fail, so a full run of this class is the check that matters.